In the Xplorer segment style dialog, applying the colour settings to a track wipes out every other style flag it has. Only the chosen colour source and the "colour from segments" bit survive. Applying colours should change only the colour-related settings and keep all other style flags. It should also leave a setting alone when the user made no choice for it.

Right now, when _hasDataColors is true, s.Flagstyle is overwritten wholesale. It becomes the picker's selected eFlagsStyle value, ORed with UseColorFromSegments when _rbColors2 is checked. The comment admits that any other bits are cleared. So unrelated style flags on the segment are lost each time colours are applied. It also means that with a "none" source (value 0) and neither radio button checked, the code still writes 0 and strips the existing source.

I'll start from the current Flagstyle and build a mask of the six FirstColorFromSegment* source bits. If the picked source is non-zero, I clear those bits and OR it in. Otherwise the existing source stays. UseColorFromSegments is touched only when one of _rbColors1 or _rbColors2 is checked, so an untouched radio pair keeps the current mode. I need to update the comment to match. I should probably check that the six flags really are all the source bits in eFlagsStyle. A test should verify three things: an unrelated flag survives an apply, a zero source keeps the old source, and an unchecked radio pair keeps UseColorFromSegments as it was.